Contact items handled in the event code under EltaRel.Components.Events are only released when they go on to background processing. When a change is skipped, for example the same item again or a failed check, the item is never released. That leaks Outlook/COM objects. Every path should release the item.

Right now, when the selected or changed contact item qualifies, it goes to HandleContactChange through CommonUtils.QueueUserWorkItemSafe. Presumably that path owns and disposes the item. Every other branch just returns with the item still alive. That covers the inner check failing before queueing, the "Same item, ignoring." path that only cancels `opp`, and the unmatched outer conditions in the two later handlers. Over a long Outlook session those unreleased wrappers probably pile up.

I'd rather not wrap the whole method in a single using or finally. The queued work item needs the object after the method returns, so disposing it there would break the async path. Instead I'll dispose explicitly in each else branch that doesn't hand the item off, and on the ignore path before cancelling. A test should check that Dispose runs exactly once on each rejected path and never before the queued handler uses the item. I also need to confirm that HandleContactChange itself disposes the item.